The status enum in the logging helpers is called ActionResult, which collides with ASP.NET Core's ActionResult type. Every Razor page that logs through InfoActionOnObject needs a using alias to pick the right one. I want the status enum named so it no longer clashes, so the pages can drop the aliases and read clearly.

Today the pages import LoggingHelpers statically and then add an alias, ActionResult = PelvoZa.Helpers.LoggingHelpers.ActionResult. Without that alias, the nested enum would clash with Microsoft.AspNetCore.Mvc.ActionResult, which page models also use. The alias works, but it has to be repeated in every file, and it hides the MVC type by name inside those pages. That is confusing when a handler also returns page results. The real cause is the enum's name, so I am renaming it to OperationStatus in LoggingHelpers. That fits beside OperationType. Keeping the aliases, or fully qualifying the enum at every call site, would only spread the workaround further.

Then every page that used the alias needs updating: the export favourite page, the template favourite and edit pages, assessment view, vulnerability view and identify-new-and-fixed. Each one loses its alias line, and its Successful and Failed values, plus Running where it is used, become OperationStatus values. The other call sites of the enum probably need a search too. The members keep their names, so the messages InfoActionOnObject builds should stay the same, as long as it formats the value by member name. A build with no remaining ActionResult references, plus a check on one formatted message, pins that down.